The filter-meta-item checks in this interactions class spell out "null or Guid.Empty" by hand in three places, which is noisy and easy to get wrong. I want a single readable way to say that a Guid ID is unset, used consistently here, with exactly the same behaviour as today.

Today the list-filtering method, IsFilterMeta and the placeholder lookup each test whether FilterMetaItemID or _FilterMetaItemID is null or equal to Guid.Empty, repeating the same pair of comparisons. These are nullable Guids, so I can express the test with a small IsEmpty extension on Guid, placed in the same namespace so no new using is needed. The check becomes a null-conditional call with a coalesce to true. A null ID then still counts as "no filter", and an empty Guid does too.

The semantics must not shift. The first method must still return _List.LatestList when there is no ID or the list cannot filter. IsFilterMeta must still return false for a null metaItem or an unset ID. The lookup must still hand back the _nonItem placeholder that callers compare by reference. I am keeping the extension on non-nullable Guid rather than Guid? so the null handling stays visible at each call site. A test should cover null, Guid.Empty and a real Guid for each of the three paths. Other files probably have similar checks that could use this, but that still needs a look.